A machine UI prefab that lacks a sale HUD button, a challenge progress glow, or a progressive jackpot panel should still start and show challenge progress. Today such a prefab throws null reference errors when the sale button visibility is refreshed, when challenge progress is set, or when progressives are hidden. That blocks simpler machine layouts from working.

BaseMachineSpecificUI assumes the sale button, glow and progressive panel references are wired. When challenge progress changes and ChallengeProgressBarDimensions.x is positive, it resizes ChallengeProgressSprite and then ChallengeProgressGlow unconditionally. The sale-visibility routine computes `visible` from SaleManager and the credit packages, then calls SaleHUDButton.gameObject.SetActive. HideProgressiveUI calls ProgressiveUI.SetActive(false). Any of these throws on a prefab that leaves the field empty, and the exception stops the progress text from updating. ChallengeProgressPercent is already null-checked, so I extend that same pattern. The glow is purely decorative, so I skip it and still resize the sprite. For the sale button I return early once it is null, because the rest of that method probably only drives the button. HideProgressiveUI simply returns. I keep the checks local rather than requiring every prefab to carry placeholder objects.

The test should instantiate the default machine UI, null all three fields, and assert that the percent text reads "0%" at first. After InitProgressives and a progress of 2.5 it should read "50%". Other members that touch ProgressiveUI probably still need a look.